The table of point values for candy and food pickups (100 through 5000) is written out separately in the level view, in the save code and in the stats dump. These copies can drift apart, and then scoring, ideal high scores and stats would disagree. One source of truth is wanted.

In the level view, an icon between CandyStick and Sundae becomes a PointsEntity. Its value comes from an inline array { 100, 200, 500, 1000, 2000, 5000 }, indexed by the icon offset divided by Constants.POINT_ITEM_VARIANTS, and the variant is the remainder. SaveData keeps its own copy of the values, and also its own icon list for computing ideal high scores, which mirrors StatsDump's. I'm making SaveData.POINT_VALUES internal and pointing SaveData at StatsDump.POINT_ICONS so there is one icon list and one value list.

The view should then read SaveData.POINT_VALUES rather than keep a third array. The view divides by POINT_ITEM_VARIANTS while SaveData divides by a literal 3. These agree only if that constant is 3, which I should check. The view relies on the icon enum being contiguous from CandyStick to Sundae in the same order as POINT_ICONS. A test could place each point icon and assert that the entity's value matches what the ideal-score calculation adds for it.